The character icon widgets, and the other UI code around them, still refer to CharacterType members under names that no longer match the enum's current member names for the tiger and the vampire-style character. Point them at the current names so the code compiles and the same "tiger big icon" and "vampire big icon" textures still appear.

CharacterBodyIconWidgetArg's parameterless constructor defaults to CharacterType.Tiger. Its SetNameSprite switch maps Tiger to "tiger big icon" and WhiteVampire to "vampire big icon". Elsewhere in the project the same two characters appear under several other names: Tiger, CT_TIGER, Vampire, Vasya, WhiteVampire. The names TigerBlue and Bat are what the codebase is settling on, so I'm switching these references over. I'm doing this rather than adding aliases to the enum, because aliases would keep the naming drift alive. The texture names stay exactly as they are, so assets keep resolving. The other cases in the switch, Pantera, Monkey, Wolf and Dragon, stay as they are.

The same rename has to reach the head-icon args, the small head-icon arg, and the name properties that special-case the tiger as "Tiger". It also has to reach the avatar material map, WindowUnlockCharacter, the ladder opponent switch (Panther, RedDragon), and both select-character windows (Wulf, Leopard, Dima). Any remaining old member names should probably be searched for project-wide.

A test should confirm three things. A default-constructed arg resolves to "tiger big icon". Bat resolves to "vampire big icon". The tiger's display name is still "Tiger" and not "TigerBlue".